The object's changed handler ignores a sit or an inventory edit whenever another change flag arrives in the same event. A seated avatar can fail to start the pose, and edited inventory can go unreloaded. Each condition should fire whenever its flag is present, whatever else is set.

The changed event passes `change` as a bitmask. The handler currently compares the whole value for equality with 32 and with 1. That only matches when exactly one flag is set. If a sit arrives bundled with another bit, the 32 branch never runs, so `llAvatarOnSitTarget` is never queried and the object doesn't hide or ask to run the pose. The same happens to the 1 branch, so the "Reloading configuration..." path is skipped. The fix is to test each bit with a bitwise AND and let the nonzero result convert to bool, which is what the `(bool)` cast on an `LSL_Integer` already supports. I'll keep the existing constant literals and not switch to named constants here.

Because the two checks stay separate `if` statements, an event carrying both bits now runs both branches in order. That is the right behaviour. Another changed handler compares against CHANGED_INVENTORY with `==` and needs the same fix. A test should send 32 combined with another bit and confirm the sit branch runs. It should also send 1 combined with another bit, and send 33 to check that both branches run.